The screen that loads every unit model for a country no longer fits the reworked unit factory and attribute manager, whose calls now take fewer arguments. It should keep building the same UI previews and sorting codes into soldiers, supers and tanks as before.

LoadAllModels builds a preview of each unit by asking UnitFactory2D for the original army at Vector3.one, passing an extra false flag. It gets the country's codes from BasicAttrManager.GetCodeList with two true flags. Both managers are probably being reworked so those flags go away, and this script has to follow. I will drop the extra arguments rather than keep overloads in the managers only for this one caller. The rest stays as it is: naming each object after its code, moving it to the UI layer, destroying its BoxCollider, and splitting codes by their second character.

I still need to check what the old flags did. The GetCodeList call with no flags must return the same full set of codes, including E soldiers and F supers. GetOriginalArmy should still give a bare model that carries a BoxCollider and no battle behaviour. A test should load one country and check that the three lists come out the same as before, and that every preview is named after its code and sits on the UI layer.